The march speedup block on the queue panel still reaches the march manager through the bare Game entry point. The rest of the UI is moving to accessing the game and server objects through Core. This panel should follow that convention so it keeps building and subscribing to march queue changes the same way.

Today MarchSpeedupBlock subscribes QueueChangedHandler to Game.MarchManager.QueueChanged when it sets up. It then calls UpdateData once right away. In Clean it unsubscribes from the same event. Other panels, such as the embassy list items, the assault party rows and the new research dialog, now reach their managers through Core.Game. So the bare Game reference here is probably left over from before that move and should be replaced the same way.

The change is mechanical. I route both the subscribe and the unsubscribe through Core.Game.MarchManager. The two must name the same object, because if they didn't, Clean would remove the handler from a different source and a closed panel would keep reacting to queue changes. Nothing else in the block's behaviour changes. The handler's signature and the immediate UpdateData call stay as they are. A check should confirm that after Clean, queue change events no longer reach a closed block.